In the SPDS.NET language class, the private fields behind the "pick first edge" and "pick second edge" prompts are spelled p_pickenge1 and p_pickenge2, not "edge". A doc comment is there only to explain that mismatch with the PickEdge1 and PickEdge2 properties. The typo makes the fields harder to search for, and it clashes with the naming everywhere else in the class. Please fix the spelling so the backing fields match their properties and what they hold. The user-visible prompts in Russian and English must stay exactly the same.

The class keeps one List<string> per message, with Russian at index 0 and English at index 1, and p_li selects the language. The edge prompts are stored in p_pickenge1 and p_pickenge2. Those are filled in the constructor with "\nУкажите первую границу:" / "\nPick first edge:" and the second-edge pair. They are read through PickEdge1 and PickEdge2. Above the declarations there is a summary comment that exists only to explain why the field names keep the misspelling. There is no real reason to keep it: the fields are private, and callers use only the properties.

I'll rename the two fields to p_pickedge1 and p_pickedge2. That means updating the declarations, the four Add calls in the constructor, and the two property getters, and deleting the explanatory comment because it has nothing left to explain. I could keep the old names and only improve the comment, but that keeps the search problem and the odd naming. Renaming is cheap because the fields have no visibility outside the class. The internal properties PickEdge1 and PickEdge2 keep their names, so code that calls them should not notice. I should still search the project for any reflection or string-based access to "p_pickenge", although that is unlikely. The trailing Russian comments on the declarations stay as they are.

The order of the Add calls must not change, so the Russian/English indexing stays aligned with LanguageEnum. A small test should pin that down. For each language index, PickEdge1 and PickEdge2 should return exactly the same strings as before, with the leading newline and colon intact. The test should also confirm that the project still compiles with no remaining references to the old field names.